In the arena (演武), the plus button next to the remaining attempts, the keep-win gift and the confirm dialog's yes button do nothing when tapped. Players cannot buy an extra challenge attempt or claim the keep-win reward. The arena needs to open the purchase confirmation while attempts can still be bought, buy one on confirm, and claim the gift. Separately, the sweep (扫荡) test never covers typing a round count, including the clamp to the cap, and it checks the final summary line only loosely. Both flows should have end-to-end coverage.

Today the arena branch of UIClickEvent covers challenge, the hero ranking and record pages, and the daily gift. It has no case for plus, for conwin_reward or for the confirm dialog's yes. Taps on those buttons are probably swallowed without sending anything, so attempts cannot be bought and the keep-win reward cannot be claimed. I will add three cases. Plus opens queren under _Ranking, but only when m.rankingUI.can_plus allows it, so the dialog does not appear once no more purchases are available. Yes sends Challenge_addChallengeCount and destroys the button's parent, which closes the dialog. conwin_reward sends Challenge.getKeepWinRewards. This follows the same send-a-request pattern the daily gift already uses. I am not routing purchases through a separate handler inside querenManager. One thing still needs a look: yes is a generic button name, so any other dialog with a button called yes would now land in this case. I also want the block comment to describe the new buttons.

The arena test should pin the visible contract. Tapping plus shows queren with yuanbao 20 and times 3. Confirming raises _Ranking/times/plusnum to 6. The keep-win count reads X1 before the gift is taken and is empty afterwards.

On the sweep side, the test only taps common_saodang with the default count. I will add a small helper that taps the count field, types a value and presses Return. The test then types 3 and expects SaoDang/time to read 00:06. It types 99 and expects the field to clamp to 10. The last batch row is checked with Contains on the win/loss fragment, which would not catch a wrong round total. I will assert the whole string instead: 共进行9轮战斗 followed by the coloured win and loss counts.